The main window only offers the System page, and the runtime data (device status, traffic, analog values and link quality) does not follow the system as it is loaded, edited or cleared. Developers need a Debug tab in the main window where this live data can be inspected. The data also has to track the loaded system from the moment the application starts.

Right now the MainForm constructor saves the project path, sets the title and size, builds the TabControl and adds only the SystemPanel as the "System" page. Nothing ties the runtime data set to the system. The DataManager layer can keep its tables in step through DataManager.FollowSystem(): it adds and removes rows when routers, expanders or child devices are added or removed, and it empties them when the system is cleared. That only works if the hook is registered before any project loads. So I call it first in the constructor, before startProject can be opened. The other choice is to call it wherever a project is loaded, but that is easy to forget on some load path. Calling it more than once is probably harmless, since the tests call it again in LoadProject, but I should still check that it does not register the handlers twice.

The second part is a DebugPanel page, added next to System with Dock = DockStyle.Fill and exposed as a DebugPanel property in the same way as SystemPanel. That needs the Pages and Data.Managers usings. The tests should pin down that the runtime rows follow the events (add, remove, clear) and that status history is trimmed to the configured Settings.LinksMaxSamples plus one row.